When the port configuration object is created with fewer than 16 bit ports, Update crashes while it sends the analog port protection packet. That packet needs 16*2 + 3 = 35 bytes, but it is written into the buffer sized for the bit ports, which is smaller in that case. The result is an out-of-range write. Controllers with few bit ports, such as 8, should be able to send both the bit port and the analog port configuration without failing. The analog packet contents must stay exactly as they are today.

Today the constructor sizes `buffer` as portCount*2 + 3, which is 19 bytes for 8 ports. Update first sends the bit port packet from that buffer. It then reuses the same buffer for the analog packet: it writes AnalogPort.Length*2 + 3 into byte 0 and ANALOG_PORT_CONFIG into byte 1, then writes a type/value pair per analog port. The comment states that the analog packet needs 35 bytes and that portCount must be at least 16. Nothing enforces that. A smaller portCount makes the loop index past the end of the array, and that throws.

I want to keep reusing `buffer` when it is big enough, so the common case allocates nothing. When it is too small, I'll allocate a local array of exactly AnalogPort.Length*2 + 3 bytes and write the analog packet into that. WriteAppInfo then has to receive whichever array was filled. The other option is to grow `buffer` in the constructor to the larger of the two sizes. I'm avoiding that because the bit port packet probably depends on buffer.Length matching its own length when it is handed to WriteAppInfo. Changing its size could change what gets sent, and I'd need to check that first.

When portCount is 16 or more, `buffer` is reused as before. Any trailing bytes beyond the analog length keep their bit port contents, which is also how it behaves today. The comments on ANALOG_PORT_CONFIG and in the constructor need updating to describe the fallback. A test should construct the object with 8 ports and confirm that Update writes a 35-byte analog packet without throwing. Another should confirm that the 16-port case still produces identical output.